When the player comes back to the village after leaving it, buildings they already own show up as unbuilt again, as if construction never happened. Owned buildings should show as built on every visit. Their built menus, including the way into a building's own screen, should work as they do right after construction finishes.

InitConstruction is empty today. Whatever on load is meant to reflect the buildings the player owns does nothing. The buttons under unBuildButtons stay visible and their built twins under buildingButtons stay hidden. So after a round trip to town, owned buildings look unbuilt again. BuildComplete already performs this swap: it queues the button into wait4Destory, queues the twin into wait4TheShow, and calls DestoryAndShowButtons. I will reuse that same path instead of writing a second way to toggle buttons.

For each entry in UserData.PlayerConstruction I find the unbuilt child whose ConstructionID matches the "buildingId" int. I queue that child and the built child of the same name, then flush once at the end. If no child matches an entry, it is skipped. FindChild returning null is not handled, so the twin names probably must stay in step. InitConstruction may be reached more than once per load, so a flag makes it run only once and avoids destroying or queueing twice. A test should build two buildings, go back to town, return, and check that production keeps going and that the player can enter a building through its menu.